Packing into a caller-supplied buffer at a nonzero offset fails when the buffer is too short past that offset. It returns false with nothing written, even though the method claims to grow the buffer. When the buffer does get replaced, anything the caller had before the offset is lost. Packing at an offset should grow the buffer as needed and keep the existing bytes. Separately, unpacking from a stream should read only the stream's actual contents.

Right now Pack compares the whole buffer length to writeSize and, if that is short, swaps in a fresh array of exactly writeSize. That ignores startIndex. An 8-byte buffer at offset 4 holding a 13-character string still fails the room check that follows, so the caller gets false and writeCount 0. And whenever replacement does happen, the caller's earlier bytes are thrown away. I'll test the room after startIndex instead and use Array.Resize to grow the buffer to startIndex plus writeSize, so the prefix is kept. I'll keep the later room check and its false path, and reword the summary comment to match. A null buffer still throws when buffer.Length is read, as the existing comment says. The test should write a byte before the offset, pack a longer string at offset 4, and check that the call succeeds, the prefix byte survives, and Unpack at offset 4 gives back the string with a read count equal to the written count.

The stream overload passes GetBuffer() to Deserialize. That is the MemoryStream's whole underlying array, which can hold unused capacity beyond the stream's length. ToArray copies exactly the written contents, so Deserialize sees only real data. Reading still starts at index 0, not at the stream's position, and I'll say so in the comment.